Response callbacks reach the client's handler through `AppState.ev()`. The name is cryptic and does not say what it returns. Anyone reading a callback class like the one for AssignMarginBasket has to go and look it up. The accessor should have a self-describing name that says it returns the registered callback handler, and every callback should use it consistently.

Right now `AssignMarginBasketCallback` handles responses in two cases. On end-of-response it forwards null with the end flag true, via `AppState.ev().OnAssignMarginBasket`. On a response it deserializes `OmsProtos.KeyFields` and forwards it with the flag false, but only when deserialization returns something non-null. The behaviour is fine; the problem is only that `ev()` tells a reader nothing. I'll point this class at `AppState.GetCallbacks()`. The arguments stay exactly as they are, and so do the null check and the branch order.

The same pattern appears in many sibling callbacks, such as AddUser, ModifyUser, GetBrokers, LoginResponse and GetOrderMargin. They all need the same switch so no caller is left on the old name. I still need to check whether `ev()` should stay as an alias for outside users or be removed. Since this is only a rename, the existing tests should be enough. A useful test would confirm that both the end-of-response path and a valid payload still reach the handler with the same arguments.